Every properties control (file info, layer, via, pad, trace, text, filled area) repeats the same save-and-notify logic and declares its own Recalculated event. The copies have to be kept in step by hand. I want one shared behaviour: save edits only when they apply to the object on display, then tell listeners so the tree or board refreshes.

Today each control declares its own Recalculated event. In SaveUDT it checks three things: that its held object is non-null, that IsDirty is set, and that the caller's target is the same object it is showing. If all pass it writes the fields and raises Recalculated, but only when RevisionType is 0. ApplyChanges repeats the same steps without the identity check and always raises the event. In ctlFileInfo the write sits inline: it sets BoardName and Title and calls ClearDirty. The checks are copied almost word for word across the controls, so one edit can drift from the others.

My plan is to move that flow into ctlPropertiesBase as a helper, SaveShown(shown, target, RevisionType), and make Write a protected override in each control. The per-control events go away, so the event probably moves onto the base. Callers that subscribe need a look so they still hook up by the same name. For ctlFileInfo, Write keeps the ClearDirty call. A test should cover three things. A clean control or a different target writes nothing. RevisionType other than 0 writes but stays silent. ApplyChanges still raises the event.